The parameter description for TRELParameterDescription2Type assigns its group through the old `DocumentsGroup` member of `PAR.REL.PARPARGR`. That member is being renamed to `Documents`, so this reference has to follow for the code to build. The parameter must stay in the same documents group at sequence 0.

The parameter info builder fills `pvTPARParameterInfo` with fixed values. It sets no variable, an empty default and an active state. It places the parameter in the group `PAR.REL.PARPARGR.DocumentsGroup` at `flxSequence` 0, and a comment explains that it is the only parameter in that group. The group member is being renamed to `Documents`, which probably matches how the other members of `PAR.REL.PARPARGR` are named. That rename is outside this file, and this reference will not compile until it is updated. I point to the new name directly instead of keeping an alias for the old one, so only one name for the group stays in use.

The value itself should not change. The group and the sequence 0 stay as they are, and I update the comment to say "the Documents group". Other places that still use `DocumentsGroup` need a search across the project. Any test should confirm that the built parameter info still has `flxGroupId` equal to the documents group and `flxSequence` equal to 0.